The device class and its public types still use the old "nexo" naming: nexo_device, NexoCommands, NexoCommandTypes, NexoDataVersions, NexoConfig_t and the command and file-transfer helpers. This makes the API inconsistent with the Callavia naming we want callers to use. Callers should work with callavia_device and Callavia-prefixed commands, command types, data versions and config. The rename must not change behaviour. Command routing, ACK handling, file transfer, ping and connect have to work exactly as before, and the bytes sent on the wire must stay the same.

Right now nexo_device is a partial class split across several files, and each file pulls its nested types in with `using static BelraRo.nexo_device`. SendCommand builds a nexo_command with a command number that wraps from 254 back to 1. It routes the command by type. A GET with highPrio goes to getCommandsQueue, a SET goes to setCommandsQueue, a FILE goes to fileSenderQueue, and any other GET goes to getLowPriorityQueue. OnDataArrival deserializes the incoming command. For an ACK it rebuilds the acknowledged header from at least 10 payload bytes and removes that command from the matching queue. For a FILE_DATA ack with at least 18 bytes it passes the UInt32 at offset 14 to fileTransfer.ReceivedDataAck.

The need is a naming change. Because the class is partial, every part has to move to callavia_device together, along with the `using static` lines, the destructor and the constructor. I'm renaming in place. A subclass, or a using-alias kept next to the old name, would leave two names for one thing, and a partial class can't carry different names in different parts anyway. The nested enums move the same way: NexoCommandTypes, NexoCommands and NexoDataVersions get Callavia names, as do NexoConfig_t, nexo_command and nexo_file_transfer. NexoRuntime_t keeps its name for now. I'm leaving it as it is rather than widening this step.

One part is more than a rename. The ResultCode enum that lived inside the class in another file is going away. The bare `ResultCode.SUCCESS` check on OpenUnicast's result would then bind to whatever ResultCode is left in the class scope, which is probably not the type the socket returns. I'll qualify the check as MELDARELSocket.ResultCode.SUCCESS so it compares against the socket's own enum. I still need to confirm OpenUnicast's return type when I make the change.

Some command members are renamed too. The ping now uses CallaviaCommands.CMD_GET_PING, and the network set uses CMD_SET_NETWORK_CONFIG. The value is cast to ushort and serialized, so the numeric codes have to stay identical or the device will stop answering pings. I'll check that the new members carry the same values as the old ones. In the enums file, the old member spellings are kept as aliases that point at existing values, for example C_OPEN and NEXO_RES_OK to SUCCESS, and DEV_CONFIG to ACSI. Anything still using those names keeps compiling and gets the same numbers. The constructor still turns off sync for NEOEVO_SYSTEM, and that stays as it is.

The public surface changes. CheckItemOnDate takes CallaviaDataVersions, Config returns CallaviaConfig_t, and OnDateDataVersionEvent becomes Action<CallaviaDataVersions>. Every subscriber and caller outside these files needs updating. So do the file-transfer callbacks, including ReceivedFileCommand's parameter type and the ProcessGetCommand helpers that take a `ref` command. MELDAREL_Device_Types is being moved out of the class in the enums file, so references to it through the old `using static` path need a look.

Tests should show the rename changed no behaviour. A serialized ping should produce the same bytes as before. Each command type with and without highPrio should land in the same queue. An ACK for a SET or FILE command should remove the matching entry. A FILE_DATA ack with 18 or more payload bytes should report the offset read at position 14, and a shorter one should report nothing. Connect should set `connected` when the socket returns success and leave it unset otherwise.